The fragment and ring helpers in this unit still use cryptic local names. FragmentStr works with I and J, and RingInRingList uses a single-letter c. The same goes for reslt in the ring search state. Anyone reading these routines has to decode what each variable holds. In FragmentStr that means the two bits of bond index and the four bits of symbol index. In RingInRingList it means whether every atom of the ring was marked. I want these locals and the state field to have names that say what they mean, so the code reads on its own. Behaviour must not change.

FragmentStr peels a code apart in groups of six bits. The low two bits go into I and index DigitChars. The next four go into J, where zero yields "ERROR" and any other value indexes FrgCodeSymb[J - 1]. The doc comment already describes this as a bond part and a symbol part, but nothing in the body says which of I and J is which. RingInRingList has a similar gap. It sets flags for each listed ring's atoms in AtFlag, then folds those flags over the query ring's atoms into c. The loop stops once c is true or the list is exhausted, and c becomes the result. Here c means "all of the ring's atoms are marked", and the name gives no hint of that.

I'll rename I and J to BondIdx and SymbIdx, and c to AllMarked. Those names describe what each variable holds rather than how it is computed. The inner loops in RingInRingList already use j1 as a loop counter, and the declared j looks unused. I'll leave both alone, because they aren't the confusing part and touching them widens the change for little gain. In RingSearchState, the field reslt becomes Result, matching the Result local these routines already use. Every reader and writer of that field has to be renamed at the same time, and I still need to search the project for those uses so nothing is left behind.

This is a pure rename, so nothing about the logic moves. That includes the early rejection of negative codes, the zero-symbol "ERROR" return, the 63-entry AtFlag array and the loop exit condition. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down a few cases. The documented example is that 147 gives "C1B". A zero symbol group should return "ERROR". RingInRingList should return true when the ring's atoms are all within one listed ring, and false otherwise.